When the archive server sends a broken or truncated answer, or the connection drops mid-read, NetClient swallows the error. It then returns partial bytes, an empty array, or the byte 255. Callers cannot tell corrupt data from real data, and the socket is not always released. Read failures should reach the caller, and the socket should always be cleaned up.

Right now each catch in the socket reading code logs the message and stack trace, then fakes a result. The request method returns whatever bytes it has gathered. The single-byte read returns 255. The block read returns an empty array. The retry branch of the block read goes further: after decrementing retryCount and sleeping, it appends the buffer and returns early, so a short read ends up as data. I'll keep the logging and rethrow in every catch. I'll also drop that early return so the loop really retries. The finally block calls Disconnect unconditionally, which can fail if the peer already closed. I'll guard it with socket.Connected and then always Close the socket.

This shifts work onto callers. CheckConnection has to catch and return false. The retry loop elsewhere needs a limit so it rethrows instead of spinning. GetPasport on a missing file now throws instead of returning an empty passport. A test should use a local server that sends malformed answers and closes the connection. It should assert that SocketWork throws for both download and directory commands, and that CheckConnection returns false.